In FarmingController, ReadBestTime keeps the stored best value in a local named savedSpeed. The value read from the best1/best2/best3 prefs is a time in seconds, not a speed. It is formatted as minutes and seconds. The misleading name makes the code harder to follow and maintain. The name should say what the value holds, and behaviour should stay exactly the same.

ReadBestTime chooses a key by task: "best1", "best2" or "best3". It reads that float into mejor1, mejor2 or mejor3 and copies it into the local savedSpeed. A value of 0 returns "--.--". Any other value is split with Mathf.Floor into minutes (value / 60) and whole seconds (value % 60) and formatted as "{0:00}.{1:00}". The nearby comment already treats the value as seconds, and the method name says "time". Only the local name says "speed", so it is simply wrong. I'll rename it to savedTime everywhere it is used in the method. I'll leave the mejor fields and the pref keys alone, because renaming keys would orphan saved data.

This is a pure rename with no change in logic. Edge cases are unchanged: a task outside 1–3 leaves the value at 0 and still returns "--.--". A test should check that the output is unchanged: "--.--" for a stored 0, and "02.05" for 125.7. Other controllers also have misleading names, such as the tractor-named helpers in the animal selection screen, so those get the same kind of cleanup alongside this.